The block that copies the nucleic acid list into each measurement's stored workflow arguments, and the loop that picks the deconvolution data with the most impurities, are harder to read than they should be. The local names `acidDataInfo` and `workflowArgs2` do not say what they hold, and the assignments to `MaxDeconDataInfo` carry casts that appear to add nothing. I want this tidied so the intent is obvious, with no change in behaviour.

When the incoming `workflowArgs` has a "nucleicacidlist" entry, the code reads that value and loops over the measurements. For each one except the last whose `BlobDictionary` has a "WorkflowArgs" blob, it deserializes that blob into a string dictionary, sets its "nucleicacidlist" entry, and serializes it back. The names get in the way. `acidDataInfo` sounds like a data-info object, but it is the raw list string. `workflowArgs2` is easy to mix up with the outer `workflowArgs`. I'll rename them `nucleicAcidList` and `measurementWorkflowArgs`. The loop bound, the key checks and the serialize calls stay exactly as they are.

Further down, each measurement's `GetNucleicAcidDataInfo()` result supplies `DeconvolutionData`. It is assigned to `MaxDeconDataInfo` when that field is still null, or when its `Impurities` count is larger than the current maximum. Both assignments use `as DeconDataInfo`. The else-branch already reads `.Impurities` straight off `DeconvolutionData`, so the property is probably declared with a type that `MaxDeconDataInfo` accepts directly. I still need to check its declaration. If it is a base type, dropping the cast will not compile, and the cast should stay. If the types match, `as` returns the same reference and a null stays null, so removing it changes nothing. I'm not using an explicit cast or a pattern match instead, because both would only repeat a type the compiler already knows.

No other code should need to change, since only locals are renamed. Tests should confirm that after processing, each measurement's serialized "WorkflowArgs", except the last one's, holds the supplied "nucleicacidlist" value. They should also confirm that `MaxDeconDataInfo` ends up as the deconvolution data with the most impurities, including when the first measurement has none.